In the Ninject module that wires up the editor application, the debugging bindings are inconsistent. The binding for the breakpoint-collection update service factory spells out its full namespace path across two lines, while every neighbouring binding uses short type names. The registration should read like its siblings, to keep the module easy to scan and maintain. Runtime behaviour must stay the same.

StEditorApplicationModule registers the debugging services (the J23-J30 block) with one-line Bind<...>().To<...>().InSingletonScope() calls on short names. The one exception is IUpdateBreakpointCollectionServiceFactory and its implementation, UpdateBreakpointCollectionServiceFactory. Both are written as ApplicationLayer.Debug.UpdateBreakpointCollectionOrchestrator.X and split over two lines, because the file only imports StEditor.Application.ApplicationLayer and ApplicationLayer.Debug, not the UpdateBreakpointCollectionOrchestrator sub-namespace. I'll add a using for StEditor.Application.ApplicationLayer.Debug.UpdateBreakpointCollectionOrchestrator and collapse the binding to one line with short names. An alias would also work, but a plain using matches how the other namespaces are brought in.

The risk is name ambiguity. If another imported namespace, such as Domain.DebugMode or ApplicationLayer.Debug, declares a type with the same short name, the file won't compile. That still needs a check, and the compiler will report it if so. The binding keeps the same interface, the same implementation and singleton scope, so resolution doesn't change. A test that resolves IUpdateBreakpointCollectionServiceFactory from a kernel loaded with this module, and gets the same instance twice, would confirm that.